This file in Telvovio.Gin.Interface declares aliases GString, GInt16, GInt32 and GDateTime. They point at Telvovio.General.String, Int16, Int32 and DateTime, which nothing in the project declares. That probably stops the file from compiling, so these dead aliases need to go.

The file opens with four alias directives: GString, GInt16, GInt32 and GDateTime. They target Telvovio.General.String, Int16, Int32 and DateTime. No part of the project declares those types, and nothing in this file refers to any of the aliases. The file already comments out two namespace imports for the same reason, with a note saying so. I follow that precedent and comment out each alias with a short note, so the reason stays visible and the line is easy to restore if those types ever come back. I don't try to re-point the aliases at the GString, GInt16, GInt32 and GDateTime types, because nothing here uses them.

The sibling files get the same treatment. Where a file does use aliases such as GStringUni, GInt16Uni or GInt32Uni, those stay. In three of them, GCurrencyUni is commented out as well, because nothing declares Telvovio.General.GCurrency either. Other files that still carry these aliases probably need a look too. The check is that the project compiles, and that no remaining reference in this file needed any of the four aliases.